The Years transfer screen cannot be opened from the main menu yet, and it is not ready to run: it needs its balance-sheet account number caption available in Arabic and English like every other label. Users want to open "Years transfer" from the menu, see the current and next year filled in, and use the account search without an error window appearing.

This translations class exposes one static string property per caption. Each property builds a TransStruct with an Arabic and an English text and passes it to TransStruct.SelectTrans, along with a key that matches the property name. The Years transfer work needs a caption for the balance-sheet account number. Its account search column already hardcodes "الرقم" and "No.", but the page probably also needs the caption as a shared translated string, for a label or grid header. So I am adding one more property in the same shape: Ar "الرقم", En "No.", with the key spelled the same as the property. I am not hardcoding the caption on the page, because going through SelectTrans keeps it in the same lookup as every other caption, and that lookup probably honours per-key overrides.

The rest of the feature lives elsewhere. The main menu needs a mnuYearsTransfer case that hosts pgYearsTransfer in a FloatingWindow1 sized 700 by 450. On the page, the FloatingWindowHost type becomes fully qualified, the unused ACIV using is dropped, and the searches move to SearchMode.NumberBeginning and SearchMode.Text. A UI test should open "Years transfer" after starting as user "2". It should check that dsptxtYearFrom reads 2026 and dsptxtYearTo reads 2027, and that no ErrorWindow is open.